When a download finishes for an episode whose part number the client library already holds under a different spelling (for example "01" stored, "1" reported), the library can end up with a duplicate entry instead of one. The finished episode should take over the existing row, and that row's old file should be deleted, so each part appears once.

The existing tests in this class set up rows in netclientdb's childmovie table and call into the client through reflection, cleaning up in a finally block. None of them covers a part stored under another spelling. Part numbers appear to be stored right-aligned in a padded field, so I insert "01" padded with PadLeft(80, ' ') to match that layout. I point its SavePath at a real one-byte file under an "old" folder, so the file-removal path has something to act on. Whether OperDB.IntoChilldMovie compares part numbers numerically or as trimmed text still needs a look. This test is what holds it to treating "01" and "1" as the same part.

I then invoke IntoChilldMovie with MovieId, the new LANBEDEX path, FileId and "1". I assert that group_concat of SavePath for the movie equals only the new path. That pins down both points at once: the old row is reused or replaced rather than joined by a second row, and its path is updated. Checking that the old file is actually gone could be a separate assertion. Clean() runs in finally so a failure leaves no stray rows behind.